The test for adding a product from the product list ("Dodaj towar") to a sales invoice is too narrow. It runs only in the standalone ValraNex mode, with a single 8 % product at quantity 2. It never shows that, in Subiekt GT mode, the quantity-and-price window takes each Subiekt product's own VAT rate, where the rates carry Subiekt-style symbols "23" and "8". It also never shows that an invoice with two positions at different rates adds up correctly. The test should cover that mixed-rate case in Subiekt GT mode, matching the equivalent nexo test.

Today `TowarZListyTowarowNaFakturzeZeStawkaVatTowaru` works on the standalone tables. It builds one product with `KlientITowar(108m)` and switches its `tw_vatid` to the 8 % row of `zenvodor_wyp__sl_vat`. It opens a `Program.fv` of type "10", adds that product once with `ilosc` set to 2, and checks a gross value of 216 and a single position with `dokp_vat` 1.08. This proves a single rate reaches a single line. It says nothing about Subiekt GT mode, where the rate comes from the Subiekt product's `tw_IdVatSp` and the rate symbols look like "23" and "8" rather than anything program-specific. It also cannot catch an invoice that applies one rate to every line or totals mixed rates wrongly.

I want this test in Subiekt GT mode with two products, one at 23 % and one at 8 %. The nexo counterpart in the other test file gets the same treatment: two products, `StawkaVatSprzedaz_Id` changed on the second, totals of 200 net and 231 gross. Keeping both tests the same shape makes the two integrations easy to compare. So I rework this test instead of adding a separate one next to it.

For setup I call `TabeleSubiekta()`. I then insert a `kh__Kontrahent` row and two `tw__Towar` rows whose `tw_IdVatSp` are 100001 and 100002. Those are probably the 23 % and 8 % rates that `TabeleSubiekta` provides with symbols "23" and "8"; I need to check that before relying on it. Each product gets a `tw_Cena` row with `tc_CenaNetto1` of 100 and `tc_CenaBrutto1` of 123 or 108, plus a `tw_Stan` row with stock in magazine 1. All ids come from `800000` plus `Interlocked.Increment(ref licznik)`, so they don't collide with other tests.

The test has to switch `sqlProgram` to "Subiekt GT lub Rewizor GT" and `SubiektCeny` to `tc_cenabrutto1`, then run the window inside `WTrybieSubiekta("MAG", ...)`. These are global settings. I restore them in a `finally`: `sqlProgram` back to "Tryb samodzielny ValraNex" and `SubiektCeny` back to `ProgramFixture.Domyslne("SubiektCeny")`. Otherwise a failing assertion would leave later tests running in the wrong mode. Because of that, `komunikaty` is declared before the `try` and asserted empty after it.

The window handler needs care because `btTowarDodaj` is clicked twice. I keep the product ids in a `Queue<int>`. The `Program.Towary` picker selects `towary.Peek()`, and only the `TowarWstaw` handler dequeues before clicking `btZapisz`. That way the second pick gets the second product, and the picker stops matching once the queue is empty. I no longer set `ilosc`; each line takes the window's default quantity. The expected net total of 200 relies on that default together with the 100 net price, so I should confirm the default before trusting the number.

The assertions pin down `dok_wartoscNetto` at 200 and `dok_wartoscBrutto` at 231, which is 123 plus 108. They also pin down `dokp_vat` per position, read with `order by dokp_lp`, as exactly 1.23 followed by 1.08. The ordering matters: without it the comparison could pass or fail depending on row order. Checking per-line rates as well as the totals is what separates "each product's own rate" from "one rate for the whole invoice".